The story dialogue script is hard to read and easy to break. The constant that holds the shared depth of -2 is named as if it were a Y value, yet the depth is used as the Z position for the portraits, faces, name plate and content text. Each of those places also repeats -2 as a bare number. Locals carry generic names like numbered color copies, num/num2, flag and component. I want the file cleaned up so names say what things are and the shared depth lives in one correctly named place. Runtime behaviour must stay exactly the same.

The dialogue script sets the local position of several elements with a hard-coded z of -2f. These are the male and female portraits, each face RawImage created under faceBg, the name image, and the content text. A comment already says all of these share that depth. The class also declares a private const GAMEOBJECT_Y holding -2f, but it is named for the Y axis, and none of these sites use it. Someone tuning the depth would have to find every literal by hand, and could easily pass the misnamed constant as a y coordinate. I will rename it to describe the Z axis and use it at every one of those position calls. The value stays -2f, so positions do not change.

The second problem is the local names. The alpha-reset method and the fade method both follow the same pattern for each widget: read its color, set alpha, clamp or force to 1, write it back. Each block names its copy color2 up to color6, which suggests the copies are related when they are not. Each block is its own if scope, so in C# they can all simply be called color. faceBg's GetComponentsInChildren result becomes faceImages. In the audio code, resources2 and resources3 become voiceBundle and audioBundle, matching the stroyData field each one loads.

The choice-button loop is where naming matters most. num is the running y offset and num2 is the total height that decides whether the content grows past scrollContentHeight. They change in opposite directions, so I want names like posY and totalHeight. flag becomes isShow, which matches the comment about when a choice appears. The local named gameObject shadows the MonoBehaviour's own gameObject property. That is legal, but confusing in a method that also touches this object's children. I will call it btnObj and its component btn. In the face loop, the same pattern becomes faceObj and faceImg. I am leaving the outer resources local there as it is.

The main risk with renames is scope collisions. Reusing color in sibling blocks is only valid if no enclosing scope in those methods already declares a color. The textpos branch has male and female in if / else-if siblings, which is fine, but I need to check each method's outer scope. I also need to make sure btn, posY and the other new names do not clash with fields or with locals later in the same methods. The compiler will catch clashes, but it will not catch a silent switch from a local to a field. I will read each method through after renaming.

Nothing outside this file should need changes. The constant is private, and every rename is local to a method. GAMEOBJECT_Y might still be referenced somewhere else in the file, so I will search for it before renaming. I am deliberately keeping the logic as it is: the clamp-to-1 checks, the gray tint on masked faces before alpha is zeroed, and the content size that only ever grows. This is a naming change, not a behaviour change.

To confirm nothing shifted, a test should set up a story entry with textpos 0 and 1, a name, content offsets and a few faces. It should then assert every one of those transforms ends up with a localPosition z of -2. It should also create several visible choice buttons with a known height and check they stack downward from 0, and that sizeDelta only changes when the summed height exceeds scrollContentHeight. Finally, it should check that the alpha reset and the fade still clamp alpha to at most 1 on every active element.